Opening HTML charts from the trading menus builds a URL by gluing scrip details (token, segment id, symbol, instrument, series, expiry, strike, option type, lot, tick, ISIN, SPOS, and for the allied chart the contract code) straight into the query string. When a value contains characters such as "&", "|", "#", "+" or a space, the chart page misreads the positional params or loses the trailing query values, and the wrong instrument opens or the chart fails. Every scrip value sent to the chart pages should arrive intact, with field order and the literal "0" slots unchanged.

Both chart branches build one long string. It starts with the base Url and a params query value. Each field from ConvertToScripDetails(param[0]) is joined with "|", and fixed "0" slots sit between them. After that come "&MenuId=5555", the user values and "&Product=". The allied variant uses MapMktSegId instead of MktSegId, targets IxtaVelAllied.aspx, and appends "&ContractCode=". Nothing is escaped. The comment warns that the receiving page reads fields by position, so one stray "|" in a symbol shifts every later field. An "&" or "#" ends the params value early and can swallow MenuId and everything after it. A "+" or a space can come back as something else once the page decodes the query.

The fix is to escape each scrip-derived value on its own before it is concatenated. One option is to escape the whole params string after it is built. That would also escape the "|" separators the page depends on, so it is wrong. I will add one small private static helper that takes an object, because the fields are a mix of strings and numbers. It turns the value into a string with Convert.ToString and runs it through Uri.EscapeDataString. Uri.EscapeDataString is in the base class library, so the Silverlight-side code needs no extra dependency. Wrapping each existing ConvertToScripDetails(param[0]).X expression keeps the statement's shape and the field order exactly as the comment demands. I could cache the converted scrip in a local first, but that is a separate tidy-up, and I want to keep this change narrow.

Nulls need care. Today a null field concatenates as an empty string. Convert.ToString(object) also gives an empty string for null, and I add "?? string.Empty" so EscapeDataString never receives null. An empty slot therefore stays an empty slot, and the field count does not change. Numeric fields such as StrikePrice, MarketLot, PriceTick and DecimalLocator go through Convert.ToString, which uses the current culture. That is the same formatting the old implicit concatenation used, so their text does not change. The only difference is that characters like a decimal comma now reach the page escaped. Plain alphanumeric values come out byte-for-byte the same as before.

The receiving pages still need a look. If a page decodes the whole query value before splitting on "|", an escaped "%7C" inside a symbol turns back into "|" and misaligns the fields again. The page would then have to split first and decode each piece. I can't settle that from this side, so I will check how the chart pages parse params and MenuId. ContractCode is a separate query key, and escaping it should be transparent to any standard query-string reader.

Both Url assignments change together, because they share the same field list and the same failure. The helper sits beside the other private static methods in the class. No other file needs changes for the client side.

A test should build the chart URL for a scrip whose Symbol contains "&", "|" and a space, and check three things. Splitting the params value on "|" yields the same number of fields as for a plain scrip. MenuId, Product and ContractCode are still present as separate query keys. Decoding each field gives back the original text. A second case should use a null ISIN or ExpiryDate and confirm the slot is empty but still there. A third should confirm that an ordinary alphanumeric scrip gives exactly the URL it gives today.